The booklet table-of-contents code that builds heading and document rows is hard to read, because it is full of casts that do nothing. The table is cast to CompositeNode before AppendChild, and to Node just to reach Document. The wanted outcome is that the cast-free calls read plainly while the rows built, the substitutions and the page-reference markers stay exactly the same. This matches a similar cleanup in other modules.

Right now the routine clones the heading row and each document row and appends them to the table through ((CompositeNode)table).AppendChild(...). It also builds the hyperlink-page Run with new Run(((Node)table).Document). The table variable's declared type probably already exposes AppendChild and Document, as an Aspose Table does, so the casts are redundant. They only make a reader wonder whether some conversion is needed. I should confirm how table is declared before I drop them. If it turns out to be a plain Node, AppendChild would not resolve, and the compiler would tell me at once. I am not introducing a new variable typed as CompositeNode, because that would just move the noise elsewhere.

Nothing about behaviour should move. The deep clones still leave the template rows untouched. The row replacements still run over heading.Substitutes and documentSubstitute. The marker still comes out as highlightMarker, the page, then highlightMarker, and it goes into the first cell's first paragraph. The Run still belongs to the table's document, which matters so it can be inserted there. A booklet-generation test should check that the output has the same row count, the substituted text and the "^page^" markers as before.